The chair and sit/stand handling in GameScr is full of casts that do nothing: values are cast to the type they already have, or widened by hand where C# would widen them anyway. This makes the seating, stand-up and interact code harder to read and hides which conversions actually matter. I want these redundant casts gone from the action and chair-seat paths, so that only conversions that really narrow or change a value stay visible. Behaviour must not change in any way: the same overloads get called, the same comparisons hold, and the same values get stored.

Right now the seating logic in onSetAction and the nearby handlers casts the same few variables again and again. It writes (short)idAc into avatar.IDChair, (int)idAc for the listChairs bounds check and the elementAt call, and (int)index for every setIndexAble and getPosSitObj call. It casts (int)avatar.action before comparing with Base.SIT and Base.GHE_CAO but not before comparing with Base.NAM_GIUONG. It also casts (sbyte)type even though type is declared sbyte a few lines above, (ChairObj)chairObj on a variable that is already a ChairObj, and (short)chairObj.ID when calling onSetAction. The reader cannot tell which of these matter, and the inconsistent action comparison suggests a difference that does not exist.

None of these are needed. The IDChair assignments only compile without a cast if idAc is already short or something narrower, so (short)idAc is an identity conversion. The (int) casts on idAc, index and avatar.action are widenings that C# does implicitly for a method argument or a comparison with an int constant, so the results are the same. The literal passed to addElementMenu as (sbyte)1 can be a plain 1, because a constant int that fits converts implicitly to an sbyte parameter. The casts that really narrow a value stay in place: (short)indexAbleItemHouse and (short)avatar.lookRotation.eulerAngles.y in the call to onSetAction actually truncate.

I am removing only the casts and not changing any declared types, for example widening idAc or index to int. Changing a parameter type would spread to every caller and to the network reading code that probably fills these values. That would be a behavioural change, not a cleanup. Keeping the declared types and dropping only the useless casts keeps the edit contained to this one file.

The main risk is overload resolution. If setIndexAble, getPosSitObj, elementAt, addElementMenu, getInfoShopSupItem or onSetAction has more than one overload, removing a cast could change which one the compiler picks. For example, addElementMenu might have both an sbyte and an int version, and a bare 1 would then go to the int one. I still need to check each of those signatures before finalizing. The bounds check idAc >= Load.listChairs.size() and the == -1 test behave the same after the implicit widening, so a negative idAc other than -1 still falls into the else branch exactly as it does now. I am not changing that logic here.

Nothing outside these methods needs to change, since every call site and field type stays the same. The explanatory comments about the stand-up branch and room 8 still describe the code correctly and stay as they are.

For verification, the file has to compile with no new warnings. The resolved method for each edited call should match what it was before. A test that exercises the sit path should pin IDChair and indexChair to the values received, and setIndexAble should be called with the same index and flag. It should also cover the stand-up path when the action is already SIT, GHE_CAO or NAM_GIUONG, and the room 8 shop request with type 2.